Two things misbehave. When a jar's contents are redrawn, such as sauerkraut brine over cabbage, the surface is not placed properly across the top of the jar. Ownership also passes between two mills at nearly equal distance when it should stay put.

The size pass walks every MeshFilter under root and grows the reach from the eight corners of each mesh's bounds. It skips only null meshes, so when a child is being rebuilt, the previous copy under `old` is still counted. The stale geometry probably inflates the measured reach, and each rebuild then feeds on its own output. I'll also skip any filter whose transform IsChildOf `old` when `old` is non-null. That keeps root's own meshes in the count, which deleting `old` first would not guarantee. A test should redraw a sealed jar after it turns into sauerkraut and check that the mesh's highest vertex sits at x = 0 and z = 0, a surface spanning the jar above the cabbage.

The owner check is meant to add 0.5 m of hysteresis, but `_ownerDist < dist - 0.5f` keeps the current owner only when it is more than half a metre closer. Otherwise any caller takes over, even a farther one, which gives exactly the flip-flopping the comment warns against. Changing it to `dist + 0.5f` means a challenger has to be at least 0.5 m closer to win. Inactive owners still lose straight away.